The delivered target definition for EID210_TP offers only I_Consigne_BF, I_Mesure_BF, S_Reg_SCor and S_Ecart. It has no event input, so diagrams that use the newly catalogued event-driven blocks have nothing on the card to bind to. The shipped file should declare an I_Evt variable for EID210_TP. The edit-and-save round trip test must keep matching that file.

The existing test opens the target editor and saves. It then checks the written file, which must hold each `<Cible>` and each `<VarCible>` exactly once, like the delivered file, and must contain no `l_variable`. The test deserialises the file back into `ListCible` and compares the target names and the ordered `cca` list of EID210_TP. It currently expects six `<VarCible>` in total and four variables for EID210_TP. The library now gains blocks such as CLKINV_f, and that block probably needs an event input on the card. So I am adding an I_Evt variable to EID210_TP in the shipped target data, placed after S_Ecart. EP660 is left as it is.

The test has to follow the new data. The variable count goes from six to seven, and I_Evt joins the expected `cca` list in last position. Putting it last pins down that the save keeps declaration order and does not sort or duplicate entries. The two-target check and the `l_variable` check stay as they are, so the serialisation format is still guarded. I still need to look at whether the other target-dependent tests, or the example target used for code generation, count variables and need the same update.